In the simultaneous-vision 3D training (同时视3), the pixels where the moving shape overlaps the frame turn black. When the shape is moved off the frame, those black pixels stay black instead of going back to blue. The overlap should look black only while the shape actually lies on the frame.

In Ts_Frame_Config, the overlay code writes Color.black into colorblue wherever both the red edge pixel and the blue moving pixel have alpha above 0.1. Nothing ever restores those pixels. After the shape moves, the old black block survives in tex2dblue and carries over into every later frame. Writing Color.black also forces alpha to 1, which probably makes the texture opaque where it used to be partly transparent. So at the start of each recompute I reset every colorblue entry to the blue (0, 0.5, 1) and keep its own alpha, then apply. For the overlap I blacken only the RGB and keep the existing alpha. That way the reset never turns originally transparent pixels opaque. I reset the whole buffer rather than trying to track which pixels were darkened before, because that is simpler and cannot miss any.

The test gives the static and move textures opaque white pixels, since the real art is not there. It opens 同时视3 and holds and releases the moveTex so the shape lands on the frame. It checks that black is present, then presses UpArrow twice to move the shape away and checks that no black pixel remains.